In the validation step of this view, the result of evaluating the simulation sits in a variable with an abbreviated, hard-to-read name, `rsltMdl`. The sibling views use their own mixed names for the same thing. I want this view to use a clear, consistent name for the evaluated result, matching the other simulator views. The aim is readable code that is easy to compare across views. Validation behaviour and messages must not change.

Right now, when `result` is still true, the code calls `mgr.Evaluate(data)` and keeps the returned `ResultModel` in `rsltMdl`. It then runs three checks against that variable. The first compares the first grid item's `YearlyFee` with the wage-based cap, but only when `Model.TaxDeduction` is set. The second compares the first item's `MonthlyFee` with `MinAmmountValue`. The third compares the last item's `Age` with `MaxAge`. The abbreviation is clumsy and does not match the neighbouring views. One of them calls the same value `benefit`, and I am renaming that one as well.

I am renaming it to `resultModel`, which is the type name in camel case. That is what I am settling on across the views. Every use has to follow, including the one inside the `string.Format` argument for `Data_errorMonthlyLimit`, or the view will not compile. I am leaving `mgr`, `msg` and `maxWageValue` alone so this stays a pure rename with no behaviour change. The conditions, the `>` and `<` comparisons, and the message formatting must stay identical. No new test is needed. A check that builds the view and triggers each of the three validation errors should still pass unchanged, which confirms the rename is purely mechanical.